The scene-type enum member for hidden object scenes is spelled HIDDENOBJECT, which breaks the underscore-separated naming that the project's other constants use. It should be spelled HIDDEN_OBJECT everywhere it is used, so the code reads consistently and the build still compiles.

In HoSceneUI, the check that restores the hint arrow and hint mask rotation after Admin.StoreHintValues compares Admin.CurrentScene.sceneType with Scene.SCENE_TYPE.HIDDENOBJECT. The enum member is being renamed to HIDDEN_OBJECT. Any reference still using the old name will stop compiling, so this comparison has to use the new name. The condition stays exactly the same otherwise: HintStored, a non-null CurrentScene, and the hidden object type. I rename the member instead of adding an alias, because an alias would keep both spellings alive.

The same update is needed wherever the old name appears. That includes HoScene.Create, where sceneType is assigned, the many checks in Admin, the switch in its load routine, and ScreenGame. Other callers probably exist, so a project-wide search is worth doing. The saved profile stores the type as an int, which Admin's loader reads with int.Parse and casts back to the enum. Renaming the member does not change its value, so existing saves should still load. A test should confirm that a saved hidden object scene is reloaded as a HoScene and that the hint rotation is still restored.